Right-clicking in the remote file list of the FTP forms shows no context menu, so users cannot download, rename, delete or create folders from there. The remote list needs a working right-click menu with the actions that make sense on the server side, which means no Upload entry. New Folder should create the folder on the server. A regression test should cover this.

The remote file list shares its item menu with the local list. On a right-click it shows nothing because it never overrides OnShowMenu. The menu also still carries uploadMenuItem, which means nothing when you are already looking at the server. So I remove that item in the constructor and override OnShowMenu to show itemMenu at the click point over fileListView, keeping the AllowContextMenu check. I also subscribe to Connection.Connected, and unsubscribe alongside the other handlers when the connection is swapped. On connect it calls RefreshFileList, so the list is populated without the user having to navigate.

The test has to pin down two things. First, a right-click through OnMouseUp opens a menu whose items are exactly Download, Rename, Delete and New Folder. Second, New Folder really creates the directory on the test server. A shown menu runs its own modal loop, so the Popup handler records the item texts and then throws to leave straight away. The exception reaches the test wrapped in a TargetInvocationException from the reflective call, so the test asserts that exception rather than the inner one.